The GPS log export window's code is hard to read and risky to change. Many names are misleading or meaningless. A local boolean is named after a framework type, a UTF-8 encoder is named as if it were EUC, a local-time value is named as if it were UTC, and there are typos such as "gpsCOnut" and "endtDateTime". Local copies of the noise constants duplicate the class-level ones. Redundant casts and a throwaway struct allocation add clutter. I want this cleaned up so the code says what it does, with exported CSV, KML and other output and noise filtering left exactly as they are.

Right now the code for this window mostly works, but its naming gets in the way. In the MP4 header parsing, the values at 0x1C and 0x20 are read into cc3 and cc4. The comment explains that cc4 / cc3 caps the sample count, and these read like a timescale and a duration, so I'll name them that way. The flag that records whether the GPS marker was found in the 384-byte block is a local bool called Encoding. That hides the System.Text.Encoding type for the rest of the method, which is confusing because other methods in this file call Encoding.GetEncoding. I'll rename it to gpsInfoFlag. The per-sample clock is cn1, cn2 and cn3, which sits next to cn, a count. The record buffer is called ury, and the clamp variable is misspelled gpsCOnut. All of these get descriptive names: sampleHour, sampleMinute, sampleSecond, recordBuffer and gpsCount.

Some names are actively wrong, not just vague. The three file writers create their encoder with GetEncoding("UTF-8") but call it enEUC. In the KML path, a value produced by ToLocalTime() is stored in UTCTime. The TryParse output from the file name is called lambda, and the end time is endtDateTime. I'll rename these to utf8Encoding, localDateTime, fileNameDateTime and endDateTime. All of them are local to their methods, so nothing outside the file is affected.

FixNoiseGPS declares local DISTANCE_NOISE and NUM_OF_SECOND_CHECK. Its own comment says they shadow class constants with the same values and that checkNoise uses the class ones. Keeping two copies invites drift, so I'll delete the locals and let FixNoiseGPS use the class constants too. Before doing that I need to confirm the class-level values really are 10 and 8, so the 10 km threshold and the check window stay the same.

For casts, the (float) on Latitude, Longitude, Speed, Angle and Asltitude looks redundant. previousLat is a float parameter in CalculateDistance, and these fields are probably float already. I need to verify the field types in the Rmc_Data struct. If any of them were double, dropping the cast in CalculateDistance would change the precision of the subtraction and could shift a noise decision, and then I'd keep the cast. Two other cleanups change nothing: (float)(temp1 / 1) becomes (float)temp1, and assigning the literal 0 to a float field needs no cast. The (Window) cast on GPSLogProgressWindow in MessageBox.Show only makes sense if that object derives from Window, which I'll confirm so the right overload still binds. For stream.Seek, I'll drop the (long) cast on index only if index is already long or converts implicitly. I'll also remove the RMCINFO_struct that gets constructed and immediately overwritten by PtrToStructure, the unused d in CalculateDistance, and rename Const to earthRadiusKm.

I'm staying away from behavior. The nine-hour shift, the clamping order, the gpsCid marker compare, the byte swaps, the unused time strings in the KML loop, and the AllocCoTaskMem per sample all stay as they are, and the comments are only reworded to match the new names. Changing any of that belongs in a separate change where the output difference can be reviewed on its own.

To check this, the build should compile with no new warnings, especially none about the removed shadowing. Then I'll run an export of the same recording range through each format before and after the rename and confirm the output files are byte-identical. I'll include a recording with zero-coordinate samples and a jump of 10 km or more within 10 seconds, so the fallback to the previous position and the noise replacement in FixNoiseGPS and checkNoise are both exercised. The success and failure message boxes should still be owned by the progress window.